The local variable names in FriendMgr make the friend screen hard to read and maintain. Names like me, num, text, wWWForm, wWWForm3, wWWForm4 and uIButton say nothing about what they hold, and a local called transform hides the component's own property of the same name. Anyone tracing the greeting-voice loading or the friend web calls has to work out each variable's role by hand. I want these locals renamed to describe their purpose, with no change at all in behaviour, requests sent, or UI wiring.

The manager has several methods whose locals carry unclear names. In loadVoice, a list named me holds the voice asset names already queued. An int num is the key passed to AppMgr.GetCommonText. A string text holds the current "VOZ_"-prefixed name. The setup code binds objNGUIRoot.transform to a local called transform, then looks up FriendList, FriendSearch, FriendApproval and the CountBallon through it. Every web call builds a WWWForm named wWWForm, or wWWForm3 and wWWForm4 in the scene-switching cases. The icon-building code reuses a UIButton named uIButton for both the Release and Greeting buttons.

None of this is a bug. It is a readability problem. The numbered form names suggest an ordering or relationship between the forms that does not exist. The local transform is the worst case, because inside a MonoBehaviour-derived class a reader expects transform to mean the manager's own Transform, not the NGUI root's.

I'm going with a straight rename and no restructuring. The names will be loadedNames, key, voiceName, root, form and button. I could pull the repeated "new WWWForm then callWebApi" pattern into a helper, or rewrite the duplicate check in loadVoice with Contains. Either would be a behaviour-adjacent change mixed into what should be a reviewable no-op, so I'm leaving control flow exactly as it is.

The rename needs care in three places. First, in loadVoice the anonymous delegate passed to DownloadCoroutine captures the loop variable and tests it for null when the clip arrives. After renaming, it must still capture the same single variable that the loop reassigns, so the closure reads exactly what it read before. I'm renaming the variable, not introducing a per-iteration copy, because that would change what the callback observes. Second, reusing the name form across switch cases only works if each case body keeps its own braces. The AllGreeting case and the two scene-switch cases clearly have braces. For the greeting branch I still need to check the enclosing block, and the compiler will flag any duplicate declaration in a shared scope. Third, root must not collide with any field or other local in that method, which I also need to check.

The existing comments stay. They describe the voice loop's termination condition, the unordered arrival of clips into allGreetingVoiceList, and the support-list fetch happening once per battlePrep. This work doesn't change what any of them describe. The actual termination behaviour of the voice loop deserves a separate look, but it is outside this rename. Nothing outside this class should need updating, since every renamed identifier is a method-local. A quick search that no other file refers to these names is still cheap insurance.

For verification, the class must compile cleanly. The friend screen's flows should then behave as they did, with the same requests going to the same endpoints:
- friend/list on entry and when returning to the list
- friend/list/approach
- friend/greeting with the friend_id field
- friend/greeting/allgreeting
- battle/supportlist with friend_battle_flag
Newly approved friend icons should still get working Release and Greeting buttons whose parameter points at the new icon. The greeting voices should still load into allGreetingVoiceList.